After a position is accepted, a later call that loads a different or changed position can still report success when that position's colour or beam data is missing. Each load should be judged on its own data only. A failed load should report failure, not success.

The method resets the VKPOS row and sets dwVKWDECK to null before it queries, but it leaves dwWASTKE, dwColor and dwFinish alone. Those fields can keep the values from the previously accepted position. If the lookups for the new position find nothing, the old rows stay in place, and the later checks probably pass against stale data. There is a second problem in the catch block. It only logs through Tracer.Error, so an exception thrown after b was set to true still returns true. I'll clear the three fields next to dwVKWDECK so that every call starts clean. I'll also set b to false in the catch block. Resetting them at the point where they are consumed would be scattered and easy to miss.

A test should accept a seeded position first. It should then remove the WAFARBEN colour rows and expect false, and separately clear BSSATZ and expect false. I still need to check whether other callers depend on those fields surviving between calls.